The code has small readability problems that make it harder to follow than it needs to be: a redundant cast, variable names that say the wrong thing, and raw inline values where a named one would read better. Tidy these up without changing any behaviour.

While filling the category list, the loop adds each category with a ternary. A favourite gets "♥ " + c.Name, and any other category gets c.Name cast to object. The cast suggests the two branches have different types. They almost certainly do not, because c.Name is probably a string, as the concatenation in the other branch implies. I should confirm that type before relying on it. Items.Add takes an object either way, so the cast only widens the ternary's type for no reason and makes a reader wonder what it is guarding against. I will drop it so both branches are plainly strings. I am not moving the favourite check into a local or a helper, because the one-liner with its comment about the "v" + type + ":" + id key already reads clearly.

The same cleanup pass covers other files, where names become honest and inline values become named ones. Nothing should change at runtime. The same strings reach cats.Items, and the "★ Mijn films" row is still inserted at index 0. A quick check should confirm that favourite categories still show the heart prefix, other categories show their bare name, and the list still builds without errors.